The test coverage services never get registered in the running application: their registration is compiled out behind a preprocessor symbol while the coverage inventory pieces were missing. Those pieces now exist, and jobs such as test capture/validate depend on them. They should always be registered so those jobs can resolve what they need.

Right now the dependency injection setup wraps services.AddTestCoverageServices() in an #if COVERAGE_INVENTORY block. The comment says it is waiting for the coverage inventory: AddCoverageServices and the IInventoryBuilder/IInventoryLoader implementations. Unless that symbol is defined, the call is dropped and nothing that asks for the coverage services can resolve. The inventory builder, the loader and the AddCoverageServices extension are now being written, so the guard has no reason to stay. I am removing the #if/#endif pair and its comment instead of defining the symbol in the csproj, because a build flag would leave a second build configuration that nobody exercises.

I still need to check that AddTestCoverageServices calls AddCoverageServices. I also need to check that the host registers IScaiLogger, and that dialect walker factories are added through AddDialect, at least for Snowflake. InventoryBuilder asks for the Snowflake walker, and it probably fails to resolve if none is registered. The Python job tests should show that test capture/validate now resolve their services end to end.